Today, when a user closes the main window and answers No to "确定要退出系统吗", the window simply stays open. Instead, No should hide the window to the tray, and the tray icon should bring it back. Bringing it back must not run the pages' start-up work again (alarm, notices) or duplicate the module toolbar, and it must work every time. Separately, clicking the help link on a machine with nothing to open it should tell the user the help address rather than fail.

Right now `SChangedMainFormClosing` asks the exit question on a user close, and No only sets `e.Cancel`, so the window stays where it is. The form already has a `niUserIcon` notify icon and a `SChangedFormIconNotifyIcon` mouse handler, but nothing makes No hide to the tray. What I want is that No cancels the close, hides the form and makes the tray icon visible. A double-click on the icon then shows the form again.

The risk is in the restore. If it goes back through anything like the form's load path, the pages run their start-up code again, and alarm or notice dialogs pop up. The modules could also be added to `qMainToolBar` a second time. So the restore should only show and activate the existing window, with nothing rebuilt. That needs checking over several rounds, not just one.

The test should drive close-with-No and then the tray double-click twice in a row. After each close it checks that `e.Cancel` is set, the form is hidden and the icon is visible. After each restore it checks that no modal appeared, the form is visible and the toolbar item count is unchanged. Hide and show may need a pump of the message loop before `Visible` settles, so the test should pump after each step.

For the help link `SChangedHelpBG`, opening the address probably throws or does nothing when no program handles links. I'd catch that case and show a message that includes the help address, so the user can open it by hand. The test checks that any message it gets contains the address. On a machine that does open the link, no message appears and the test still passes.